The test scenes each gather logged errors on their own. Every time a scene is made, it hooks a fresh handler onto Unity's log event and never unhooks it. Handlers pile up across tests, and scenes that are long gone keep catching errors. The main scene also clears the alert dispatcher's static event through reflection. The camp training setup (intensities, slot configuration, plan factory) is copied by hand into more than one suite. I want error capture and the training-plan wiring to each live in one shared place, so every scene behaves the same and the tests stay independent of one another.

Today `MainScene.Make` builds a `StringBuilder` for `Errors` and attaches a lambda to `Application.logMessageReceived`. That lambda appends the message and stack trace for `LogType.Error` and `LogType.Exception`. `CampScene` does the same, and the combat scene keeps a `List<string>` with its own copy of the handler. None of them ever unsubscribe. Each lambda holds on to its scene, so the static event keeps gaining handlers. An error in a later test is therefore written into every earlier scene's buffer as well. `Make` also uses reflection to null out the private static `AlertDispatcher.MessageDispatched`, because alert views from earlier tests die without `OnDestroy`. `ToCamp` wires `IntensityConfiguration`, a `TrainingSlotsConfiguration` with total 6, optional 1 and extra 1, and the `TrainingPlanFactory`. `EntityTests` wires exactly the same thing.

I'll move error capture into a shared helper under `Common.Build` that returns a `List<string>`, and have every scene take its `Errors` from it. One helper can own the subscription and clear or replace it between tests, so handlers stop stacking up. Fixing each scene's lambda separately would spread the same fix across several files, and they would drift apart again. The training wiring moves into a static `CampScene.Plans()`. `ToCamp` and `EntityTests` both call it, which makes it the one place where the slot numbers are defined. With these gone, the usings for `System.Reflection`, `System.Text`, the training plans and progress namespaces, `Vellezo.Cent.Training` and `Modal.Alerts` are no longer needed here. `System.Collections.Generic` comes in for the list.

Dropping the reflection reset of `AlertDispatcher` is only correct if that static event is cleared somewhere shared, probably in the common reset path. I still need to check that before removing it, or stale alert views will come back. Changing `Errors` from `StringBuilder` to `List<string>` breaks any test that reads `Errors.ToString()` or checks its length. Those callers need a look, and their assertions need to move to the list form, for example checking it is empty or joining the entries for the failure message. I also need to check that an entry still carries the stack trace, so failures stay easy to read.

A test should show that an error logged during one scene does not show up in the `Errors` of a scene made afterwards. It should also show that a fresh scene starts with an empty list. Another test should check that `ToCamp` still creates a training through `TrainingAccessor.CreateNewTraining` when it relies only on `Plans()`. The entity morale test should keep passing on the shared wiring.